The terminal's AKE handshake replies with only the bare parameters, without the surrounding envelope, so clients cannot read a RETURN of "AKE". Also, running in mode "0", which has no terminal list, makes the cache look-up fail. Both cases should work.

The AKE branch of the server builds a ServerReturnTpm around retParam but then serializes retParam on its own. The client gets result and command at the top level, and the tests pin that wrong shape. I am switching the write to the wrapped object. The test should then expect RETURN to equal "AKE", with result and command nested under PARAM. In the cache loader, mode "0" probably leaves sql empty, and DbHelperSQL.Query is still called with it. A guard that turns an empty sql into an empty DataTable keeps the rest of the loader unchanged and avoids adding special cases further down.

The cache test should show that mode "0" returns null for a known terminal rather than throwing. It must restore mode "1" in a finally block so that later tests are not affected. Two smaller fixes go with this. CacheComID removal moves into a finally block so that an exception no longer leaves the key behind. The UDP handler is attached before Bind, so no early message arrives with no handler in place.